The row hit-test helper in the RowDragDrop sample has a misspelled parameter, `intesectionPoint`, and an awkwardly named temporary, `findedRow`. Since this is sample code people read and copy, it should use correct spelling and stay concise, with no change in behavior.

GetRowFromHitTest takes a subtree and a point. It calls VisualTreeHelper.FindElementsInHostCoordinates, keeps only GridViewRow elements, takes the first or default, and casts the result with `as`. The parameter name `intesectionPoint` is misspelled. The result is stored in `findedRow`, an ungrammatical local that exists only so it can be returned on the next line. Neither name does any work, and both look sloppy in code that is meant to teach.

I'll rename the parameter to `intersectionPoint` and return the query expression directly, which drops the local. I considered keeping a correctly spelled local like `foundRow`, but it adds nothing to such a short method. The parameter is positional, and callers elsewhere in the file probably pass arguments by position, so they need no changes. I'll still check for any named-argument use. Behavior is identical, including returning null when no row is hit, so there is nothing new to test.